The form code that loads role controllers, entity panels and part assemblies has redundant noise in it. Anchor assignments wrap an expression that is already an AnchorStyles value in an extra cast. LoadAssembly declares a local initialised to null, assigns it once, and then returns it. Similar needless casts sit in sibling classes. I want this code tidied so it reads plainly, with no change at all to layout, anchoring, assembly loading or the update prompt. That way later readers don't go looking for a reason behind casts that have none.

In the role-controller setup and in LoadPanel, the code sizes the new control to its host panel and then sets Anchor to Top | Bottom | Left | Right. OR-ing AnchorStyles flags already produces an AnchorStyles value, so the (AnchorStyles) cast does nothing, and I'll drop it. LoadAssembly declares asm as null up front. It copies the file in if it's missing, or shows "application update available" if AssemblyIsOld says so. Then it assigns Assembly.LoadFrom(Name) to asm and returns it. Nothing reads asm in between, so returning the LoadFrom call directly means the same thing.

I'm not fixing the comment's note about PartsPath needing a trailing separator, or the copy landing in the working directory. That's behaviour, and this is meant to be a tidy-up only. The order also has to stay as it is: the size is set first and the anchor afterwards, as the comment explains. Once the casts are gone it's tempting to move the Anchor line up next to the Controls.Add call, but doing that would change how the control resizes, so I'll leave it where it is.

The same kind of cleanup applies elsewhere. One Loaded method casts an IExpenseForm parameter to IExpenseForm, and the sample row data casts DBNull.Value to DBNull. Both casts go. No test needs to pin anything new. A build plus a quick run that loads a panel, resizes the form, and loads a parts assembly should confirm that nothing observable has changed.